The nested loader classes in SubscriptionPackTemplate carry meaningless two-letter names (dh and di). Readers can't tell which one builds the card and which builds each promotion item without tracing the code. Give them descriptive names that say what they build, with no change in behaviour.

SubscriptionPackTemplate's constructor builds its ControlTemplate from a nested partial class called dh, whose LoadDataTemplate produces the card. Inside that card-building code, another nested class called di builds each promotion item for the promotions list. It shares root with the card loader and gets its parentValues after its DataTemplate is created. The names say nothing, so even the doc comments have to explain them. I'll rename dh to CardLoader and di to PromotionLoader, which matches the existing local variable promotionLoader and the comments about "its own loader".

This is a pure rename. The fields, the constructors and LoadDataTemplate stay the same. I need to update every reference in this file: the constructor, the card loader's instantiation of the promotion loader, and the summary comment. Because dh is declared partial, other partial parts of it may exist in other files, and those declarations would need the new name too. The change set touches only this file, so I should check whether any exist. No new test is needed. Building the project and checking that the card and its promotions still render is enough.